Slicing now runs on worker threads using double-precision vertex data, but a cut piece still needs a Unity Mesh to show as a fragment, and Unity meshes can only be created on the main thread. A piece that was cut should get its displayable mesh built from its own sliced data when it is first needed. A piece that wasn't cut should keep showing the original's mesh. Clearing a piece should drop any mesh made from old data.

Right now MeshInstance carries a plain public Mesh field, and something has to fill it explicitly. The slicer works on the double-precision MeshData channels (vertsD, tris, norms, tans, uv0, uv1, cols) and may run on a worker thread, so it can't construct a Mesh there. I'm turning mesh into a property backed by a private mMesh. The setter still lets an uncut piece be handed the original's mesh. The getter builds lazily: when mMesh is null and tris exist, it converts vertsD to float Vector3s and creates the Mesh. Because the property is first read from the main thread, the Unity calls happen where they're allowed. Building eagerly at the end of slicing would force a hop back to the main thread for every piece, including pieces that are later discarded.

Edge cases: an optional channel might be missing or the wrong length, so each one is assigned only when it is non-null and its length matches the vertex count. Triangles are set after the vertices. I call RecalculateBounds at the end. With no tris the getter returns null instead of building an empty mesh. Clear gets an override that calls base.Clear and nulls mMesh, so a reused instance won't return a stale mesh. The file needs `using TNet` for Vector3D. A test should check three things: a sliced piece's mesh has matching vertex and triangle counts and is cached across reads, a set mesh is returned as is, and after Clear the getter rebuilds or returns null.